When a UI element is initialised with ViewUtil.InitRectTransform under a parent that is not at the world origin, the element ends up pinned to world zero rather than to its parent's centre. Elements should be centred on their parent wherever that parent sits.

InitRectTransform zeroes the anchored position, sets both anchors to the middle, then sets localPosition to zero and afterwards sets the world position to zero. Its own comment says the world assignment is last so it overrides the local one. Because of that ordering, the element lands at the world origin. Whenever the parent sits somewhere else, say at (480, 270, 0), the element's local position becomes the negative of the parent's offset and is no longer centred. The fix is to swap the two assignments so that localPosition is set last and wins, and to update the comment to match. I am keeping the world-position write rather than dropping it, so that the change stays a minimal reordering.

I also need a test in PublicCallTests that builds a parent RectTransform at (480, 270, 0) and parents an element under it. After calling InitRectTransform, it should assert that the element's localPosition is Vector3.zero. That pins down the ordering and would fail against the current code.